The Secret Server record types are misspelled "Sercret" throughout the SCIM controllers, e.g. SercretServerUserRecord and SercretServerGroupRecord. The typo makes the code harder to search and read. The classes should carry the correct "SecretServer" spelling everywhere they are used.

In this controller, the helpers FindPathSetValue and CreateSCIMUser take a SercretServerUserRecord parameter. The same misspelled type shows up in the other controllers: in JsonConvert.DeserializeObject calls, in local variable declarations, in a cast to SercretServerGroupRecord, and in the CreateUserPatch signature. Nothing goes wrong at runtime. The problem is only the name, and because it is a type name, renaming the class definition forces every reference to change at once, or the build breaks.

I prefer a straight rename over adding an alias or leaving the old name as a subclass. A second name would keep the typo alive. The rename only needs to touch type names. Property names such as ID, UserName, Enabled and IsApplicationAccount stay the same, so JSON deserialization is unaffected. The record class files themselves also need to change, which probably means renaming the files as well. I still need to check for any reflection or string-based reference to the old name. A successful build is the main test, plus a check that user and group records still deserialize.